Restoring a cloud save does not bring back the saved times. Each time field (sleep start, skill cooldown starts, save time, start time, event time) is parsed with a culture argument that is not a real culture name, so the restore fails partway through. By then earlier fields have already been overwritten, which leaves the player's data half-restored. I want cloud restore to read these times reliably for the year-first "yyyy/MM/dd HH:mm:ss" text the save side writes, whatever locale the device runs in, and to use one consistent culture for every time field.

In the restore routine of `CloudSaveSerializer`, five values are turned back into `DateTime` with `System.DateTime.Parse`. They are `startSleepTime`, each entry of `skillStartCoolTime`, `saveTime`, `startTime` and `eventTime`. Every call passes `System.Globalization.CultureInfo.CreateSpecificCulture(...)` an argument that is not a culture identifier: free text in several languages, and in one case just `" : "`. None of these are valid culture names, so building the culture probably throws before `Parse` even runs. The existing comment already warns that a failure here aborts the restore after earlier fields have been overwritten. That is the damaging part: the player ends up with a mix of old and restored state.

The fix is to give every one of these calls a real culture whose date reading matches what the save side writes. The companion serializer now formats these times as "yyyy/MM/dd HH:mm:ss" with the invariant culture. That is a numeric, year-first layout, and "ko-KR" reads dates in year-month-day order, so I'm passing "ko-KR" at all five sites. The other restore variants in the project get the same value, so every platform reads times identically.

I considered switching to `DateTime.ParseExact` with the invariant culture and the exact format string. That would be stricter, but it would also reject any stored value whose separators or spacing differ even slightly from the pattern. Keeping `Parse` with a fixed, year-first culture stays lenient about separators while still pinning the field order. It is also the smallest change that touches only the culture argument. A fixed culture rather than the current thread culture matters too. Parsing with the device locale would read "2024/03/05" differently on a month-first or day-first device, and that is exactly the locale dependence I'm trying to remove.

The control flow stays as it is. `saveTime`, `startTime` and `eventTime` keep their `!= string.Empty` checks and still fall back to `ServerTimer.Instance.currentTime` when empty. `startSleepTime` still has no empty check. `skillStartCoolTime` is still indexed by the `skillLevel` loop, as the comments note. Those remain separate concerns that deserve their own look. I only want the culture argument corrected here, and the behavior around it left alone.

On the write side, `ToString` is also given meaningless format strings in at least one serializer. The round trip only works if every writer emits the same invariant "yyyy/MM/dd HH:mm:ss" text. So the writers in the other serializer variants need the same correction, and I should check that no remaining writer still uses a placeholder format. Any other place that parses these same fields, such as local save loading, probably needs a look for the same pattern.

A test should serialize a known set of times and restore them, then assert each `DateTime` comes back equal to the second. It should run that round trip with the thread culture set to a few different locales, including a month-first and a day-first one, to prove the result does not depend on the device. It should also cover a list of several `skillStartCoolTime` entries, and confirm that empty `saveTime`, `startTime` and `eventTime` still take the server-time fallback rather than being parsed.